The S57 (electronic navigational chart) layer no longer lines up with the shared enumerations used for layer registration and field types. Its self-registration asks for a "Normal" layer type and a "Native" format type, which are not the categories other formats such as E00, DGN and KML register under. Its field setup also uses the short Number and String field-type names. S57 should be registered like the other read-only vector formats: as a local vector format that supports reading only. Its built-in and attribute fields should keep their current types and widths.

Today `SelfRegisterLayer` calls `ct.RegisterLayer` with three resource strings, the `LayerS57ClassRef.Instance` factory, `DRAROVEL_RegisteredLayerType.Normal`, `DRAROVEL_RegisteredFormatType.Native`, `DRAROVEL_RegisteredOperations.Read` and a final `false`. Elsewhere the layer code adds fields through `AddFieldInternal`. It adds four fixed fields to each sublayer and to the main layer when opening: the first is `DRAROVEL_FieldType.Number` with width 10, and the other three are `String` with width 1. `OnAddAttribute` adds any missing attribute field as a `String` of width 1, both to this layer and to `CurrentShape.Layer`, and then sets the value.

The enumerations are moving to fully prefixed member names. The other registration sites now use `gisRegisteredLayerTypeVector`, `gisRegisteredFormatTypeLocal` and `gisRegisteredOperationTypeRead`, and field types become `gisFieldTypeNumber` and `gisFieldTypeString`. The short names this file uses will probably stop resolving once the enum declarations change, so the file has to follow. S57 is also the odd one out: "Normal" and "Native" do not appear at any other registration site. S57 is chart vector data read from local files, so I map it onto vector, local and read-only, the same as DGN and E00 end up.

I considered keeping a separate S57-specific category, but none of the new members suggests one. The other formats have been collapsed onto the same small set; GRD and E00, for example, now also register as local. Following that keeps the registry uniform. I keep the trailing `false` exactly as it is. I do not know what it controls, and this work is only about the enum categories, not registration behaviour. The resource string ids 371850, 371866 and 371894 also stay the same, as does the `LayerS57ClassRef.Instance` factory. Several other files also change the factory cast to `LayerAbstractClassInfo`, but S57 passes the instance directly, so I don't think it needs that cast. That still needs a quick check against the `RegisterLayer` signature.

The field-type substitution is a direct rename: Number becomes `gisFieldTypeNumber` and String becomes `gisFieldTypeString`. The widths (10 and 1) and the zero decimals stay the same, as do the resource ids 371920 through 371970 and 372024 through 372074. In `OnAddAttribute`, the comment says attribute values are always stored as strings, and that must remain true for both the parent layer and the shape's sublayer. The `FindField(name) < 0` guards are unchanged, so a field is still added only when it is missing from each layer.

Beyond this file, every other user of these enum members needs the same renaming. That includes the remaining registration units and any code that switches on registered type, format or operations, or on field type. A reader that filters formats by `Read` or by vector type should now find S57 under those categories. I should search the project for the bare member names to catch anything left over.

A test should pin down the S57 registry entry: vector layer type, local format type, an operations value equal to read alone with no write or create bits, and the final flag false. It should also open a small S57 sample and check the four fixed fields. The first should be numeric with width 10 and the rest string-typed with width 1, on both the main layer and a sublayer. A feature attribute should then show up as a string field on both the layer and its sublayer, with the value set.